The room status staff panel keeps a list of staff indices under a name, staffSlotCount, that suggests a count of slots. What it actually holds is the position of each staff record whose job title matches the selected one. Anyone reading the selection, work-icon and stamina code gets confused about what is being indexed and is more likely to mix up slot positions with staff-list positions. The field should have a name that says what it holds. Behaviour must not change. The same naming clean-up is wanted across related handlers.

Right now the handler builds staffSlotCount when the job title changes. It walks staffSaveLoadData.staffData.staff and adds every index i whose jobTitle equals newJobTitle. Four other places then read that list. One loop compares each entry against a staffIndex to find which UI slot to call UpdateStaffWorkIcon on. Three lookups turn a slotIndex into a staff record with staff[staffSlotCount[slotIndex]]. So the list maps UI slot position to staff-list index, and it is neither a count nor a slot total. The inline comment, "For Matching with the Staff ID", already hints at that, but the field name contradicts it.

I'm renaming the field to matchingStaffIndices and updating the declaration, the rebuild, the icon loop and all three lookups together, so nothing reads a stale name. I'm not restructuring anything. A dictionary or a different data structure could be argued for, but that would change behaviour and goes beyond a naming fix. The field is private, so other classes probably don't reference it, though a quick search is still worth doing. The related handlers get the same kind of treatment. PatientSelectionControlHandler's listener method refers to staff slots when it wires patient slots. FloorBuilderHandler's local rooms holds a single floor. RoomTapControlHandler's buildingChild is really a count. MasterPatientSpawnerHandler's isPatientIDEmpty holds isOccupied, and its fame helper's total describes staff fame, not room fame.

This is a pure rename, so tests only need to confirm that behaviour is unchanged. Selecting a job title should still list the same staff in the same order. Picking a slot should still resolve to the same staff record. The work icon should still update on the slot whose stored index matches.